Iterating the arrays in an exchange response no longer reliably hands the loop body an AppData element. Indexing each entry by key, or passing it to the item, serial-code and reward data constructors, then stops working. The exchange detail panel should again read gacha points, obtained items, charamide serials and item rewards from the response, with the same results as before. Other screens depend on the updated point totals.

In this controller, each response array is walked with `foreach (var …)`: `gacha_points`, `get_items`→`item`, `charamide_serial` and `item_reward`. The loop variable then gets whatever element type the enumerator reports. That is probably `object` when iterating an AppData directly or through `getArray`. If so, `point["gacha_point_id"]` and calls like `new GetGashaItem(item)` or `new GetItemData(item)` no longer bind to the AppData overloads. I could make AppData or `getArray` expose a typed enumerator. That would touch the shared data type and every caller. Casting inside each body is noisier. Declaring the loop variable as `AppData` makes foreach cast each element. That keeps the bodies exactly as they are. The cost is that a non-AppData element would throw an invalid cast at runtime, which is probably acceptable since these arrays hold objects.

The same pattern sits in GashaResultPanelController, GashaTopPanelController, LiveResultApiData and LoginBonusApiData, so those change alongside this file. Any remaining `var` loops over AppData elsewhere still need a look. A test should feed an exchange response with all four keys. It should check that point totals update in the cache, that items and serials are built, and that rewards sharing an itemId are still merged into one entry with the summed count.